Saving a label file that contains a group shape or a custom shape, then loading it again, does not give the shapes back. Copying a group is also unclear: it depends on a constructor that lives somewhere else, so it is not known whether the members get duplicated. What I want is for every shape type and the page format to come back from a saved file with the same type, bounding rectangle and angle. Copying a group should give independent copies of its members. It should also be possible to create an empty group on a label and fill it one shape at a time.

GroupShape has a GetObjectData that writes its own state: boundRect, the shapes list, count and lineColor. The formatter needs a matching constructor that takes SerializationInfo and StreamingContext to rebuild the object on load, and GroupShape has none. Rect, Ellipse, Circle, DecoLine and CustomShape have the same gap. GetCopy calls a GroupShape(label, this) constructor, and its own comment says that constructor is not in this file, so what a copy contains is decided somewhere else. I want construction and restoration to sit next to the fields they set.

I will give GroupShape a basic constructor that takes only the label and creates an empty shapes list. A copy constructor will chain to it, clone each member through AddShape so the bounds and count are rebuilt the normal way, and then copy mode, angle, isReadOnly and lineColor. I also want a read-only viewing constructor for a label's visible shapes. Unlike the copy, it keeps the shapes by reference and does not clone them, because they must stay where they are. It grows the bounding rect with SetBoundingRect for each shape and sets count. The deserialisation constructor will chain to a new protected Shape constructor that reads the common keys (index, label, mode, angle, isReadOnly, position). After that it restores boundRect directly and does not recompute it, since the stored value is what was saved. One thing to watch is that label is read back as ILabel and can be null. CustomShape gets the same constructors, apart from the read-only viewing one.

The test has to save one instance of each shape kind, including a filled CustomShape and GroupShape, plus a PageFormat, and load the file back. For each shape it should then assert the same count, the same runtime type, an equal bounding rectangle and an equal angle.